Before a registration record (a supplier relationship, a vehicle/machine, or a yard/log stock location) is deleted, the check that lists the log-entry movements that use it fails. It throws at runtime instead of returning the message that names each log entry number. These checks need to work again so users see which log entries block the deletion.

Each of the three checks builds a query on `dalvatec_entrada_tora` from a fresh `DalvatecEntidades` context. It filters with `Where` on `codi_relacionamento`, `codi_veiculo_maquina` or `codi_patio_estoque_tora`, then calls `Aggregate` with a seed string and a lambda that appends "Relacionamento é FORNECEDOR na Entrada de Toras nº " (or the vehicle or yard wording) plus `codi_entrada_tora`. Because the source is still an `IQueryable`, this resolves to `Queryable.Aggregate`, which hands the expression to the LINQ to Entities provider. The provider cannot translate a string-building accumulator with a seed into SQL, so it probably throws `NotSupportedException` when the check runs, and the message is never built.

The fix is to keep the `Where` on the server, so filtering happens in the database, and switch to LINQ to Objects just before the fold by inserting `AsEnumerable()`. That way `Enumerable.Aggregate` runs in memory over only the matching rows. `ToList()` would also work, but it needlessly materialises a list. Moving the filter after `AsEnumerable` would pull the whole table, so it stays before. When nothing matches, the result is still the empty seed, so callers' empty-string checks behave as before. The whole file probably needs a look for other `Queryable.Aggregate` calls. A test should verify that each check returns one line per matching entry and an empty string when there is none.